Reading a project's dependencies or its .NET framework target loads extra assemblies into the running application domain every time it is called. Repeated calls keep adding to the process, which wastes memory and can lock files. These queries should read the project information without leaving newly loaded assemblies behind, so asking twice costs nothing extra.

Today GetDependencies on a project and GetDotNetFramework on a reader probably inspect referenced files by loading them into AppDomain.CurrentDomain. Assemblies loaded that way cannot be unloaded, so each query may grow the list returned by GetAssemblies. I want both paths to gather the same information through a route that leaves the current domain alone. Which mechanism to use still needs a look in the code behind these calls. Reading the files as metadata only is the likely choice, since caching results would hide the growth on later calls without fixing the first one. The returned values must not change. The existing expectations, such as EdnfVer20 for the first two projects and EdngVerNone for the unknown code, still have to hold.

The tests should pin the behaviour. Warm the path once, which the existing assertions already do. Then record the count from AppDomain.CurrentDomain.GetAssemblies(), call the query again, and check that the count has not changed. Repeating the call this way avoids noise from assemblies loaded by the first call. I apply this to both projects[2].GetDependencies() and reader(projects[1]).GetDotNetFramework().